The collapsible panel's header creates a new bold Font each time it paints and never releases it. Repainting (resizing, hovering, collapsing) therefore slowly leaks GDI handles in long-running sessions. The caption should look exactly the same, with nothing leaked per paint.

In the paint handler, after filling the header bar, the caption is drawn with TextRenderer.DrawText using a freshly constructed `new Font(Font, FontStyle.Bold)`. That object is passed inline and never disposed, so every paint allocates a GDI font handle that lives until the finalizer happens to run. Paint runs often, so the handles pile up. The brush a few lines above is already handled more carefully, with FillRectangle called on `back` inside a block.

The smallest fix is to wrap the bold font in a using block around the DrawText call, matching the brush. It leaves the rectangle (8, 0, Width - 8, BarHeight), the white colour, the flags and the "+  "/"-  " prefix untouched. Caching the bold font in a field would save the allocation, but then it has to be rebuilt when the control's Font changes and disposed with the control. That is more state than this fix needs. A test could repaint the control many times and check that the process GDI object count stays flat, while the caption rendering stays unchanged.